The billing library's ErrorCode enum now uses PascalCase member names: UnknownError, BillingNotAvailable and UserCancelled, replacing UNKNOWN, NOT_BILLABLE and USER_CANCELED. Our billing and campaign code still refers to the old names, so it no longer compiles against the library. The code needs to build again with unchanged behaviour: the same popups for the same failures and the same failure-signal dispatches.

This class dispatches purchaseFailedSignal with ErrorCode.NOT_BILLABLE when a barred player tries to buy, so listeners treat that player like an unbillable store. Its purchase-failure handler also switches on the error code. UNKNOWN shows the unknown-error notification, NOT_BILLABLE shows the billing-not-available popup, and every other code only dispatches the signal and logs. Those member names are gone from the enum. The fix is a one-to-one rename: NOT_BILLABLE becomes BillingNotAvailable and UNKNOWN becomes UnknownError. The comments that name the codes need the same rename so they stay accurate.

I'm not adding aliases or a mapping layer. The switch and the comparisons should track the library's enum directly. The campaign listener compares against USER_CANCELED and has to become UserCancelled so close_buy_coins still fires only on a user cancel. Other code that references the old names probably needs the same rename and still needs a look. A test should pin that a barred player dispatches BillingNotAvailable, that UnknownError and BillingNotAvailable still raise their messages, and that only UserCancelled dispatches close_buy_coins.